When I export an aggregation to Excel, the chart drawn for the distribution-chart aggregation type goes wrong. The chart-building path is selected by comparing against a constant from another module's enumeration, not the aggregation type's own. The series and plot-area colours also come out wrong. I want the distribution chart to be produced for the right aggregation type, with the intended fill colours.

Right now the export decides whether to call xCreateChart2007 by comparing sk.skType to e18MM3.pgp集計3_積み上げグラフ. That constant belongs to a different enumeration than the one skType is defined by. So the branch fires or fails depending on whether the two numbers happen to match, not on whether the aggregation is a distribution chart. The aggregation type's own enumeration, sk管理.sk集計種別, has sk分布図. I'll compare against that value, cast to int to match skType, because that states the intent directly.

Inside the chart routine, each series' Interior.Color gets the result of xGetColor, and the plot area gets System.Drawing.Color.FromArgb(192, 192, 192). Excel interop expects an OLE colour integer, not a System.Drawing.Color, so I'll run both through ColorTranslator.ToOle. The mid-grey plot area doesn't work as a check, since red and blue are equal and a byte-order swap wouldn't show. The per-series colours will expose any swap. The surrounding preconditions stay as they are: the colour list has to hold at least as many parseable integers as the column list. Other places that assign interop colours may need the same look. A test should check that a distribution-type aggregation reaches the chart path and that the series fills match the configured colours.